In this Mercury driver, errors found while building a request or decoding a reply are lost. When filling a format 3 or 4, interval, day or month archive request fails, the driver records the error and keeps going. A setup mismatch found while decoding a value is then overwritten with Ok. Callers see success or a misleading result. A detected error should be the outcome the caller receives.

In the request-building switch, each case calls a fill helper such as FillRequestFormat3, FillRequestFormat4, FillIntrevalArchiveRequest, FillDayArchiveRequest or FillMounthArchiveRequest. When the helper returns something other than ErrorEnum.Ok, the case assigns it to data.Error and then breaks. Whatever follows the switch still runs on a half-filled request, probably sending it or processing it, and may replace data.Error later. The value-decoding branch is worse. When neither branch yields a value and measure is null, it sets Mercury2xx_SetupMismatch, and the very next statement sets data.Error to Ok before returning, so that mismatch can never reach the caller.

The simplest fix matches the existing style: after recording the error, return straight away instead of falling through. I wrap each single-statement if in braces so the return belongs to the error path only. A success flag checked after the switch would also work, but returning at the point of failure is clearer and mirrors the return already in the decode block. Callers that read data.Error may need a look, because they will now see errors they never saw before. Tests should check that a failing fill helper leaves its error in data.Error and that no further processing happens, and that the null-measure path ends with Mercury2xx_SetupMismatch rather than Ok.